In the Styrian housing-subsidy form, the solar-installation checkbox can still be ticked when alternative energy is not selected. It should only be available when alternative energy is chosen and climatic reasons are not, so users cannot enter an impossible combination.

Right now chkAlternativeEnergie_CheckedChanged only toggles chkWaermepumpenheizung. The solar checkbox's enabled state is set in just one place: chkKlimatischeGruende_CheckedChanged, which disables it when climatic reasons are checked and clears it when they are turned on. So with alternative energy off, solar stays enabled as long as climatic reasons are unchecked. Also, toggling climatic reasons off re-enables solar whatever the alternative-energy state is.

I'll compute the same condition in both handlers: alternative energy checked and climatic reasons not checked. That way the state is right no matter which box changed last. I'm not making solar uncheck itself when alternative energy is turned off, to stay in line with how the heat-pump checkbox behaves there. The initial enabled state when the control loads probably needs a look too. A test should switch both boxes in different orders and check that chkSolaranlage.Enabled matches the combined condition each time.